Two faults in the POS form. Entering design layout mode on a till with no device record crashes when the status message is built, when it should show a message without the location name. A failed EFTPOS last-transaction check leaves the till stuck: later recovery attempts return early as if they had succeeded. The next attempt should run recovery again.

In the design-mode branch, DeviceInfo() can return null, and the code then reads device.Fk_Location inside the Single lookup, which throws. Later, location.LocationName is read for the bottom-panel message. I'll guard both places: treat location as null when there is no device, and use an empty string in the message. I considered skipping the message entirely, but the user still needs the "exit design mode" notice. I'm leaving Single as it is. It would still throw if a device pointed to a missing location, and that case probably needs a separate look.

In the EFTPOS recovery block, when CheckLastEftposTransaction() fails, the method returns false. PauseAppTimerChecks and InEftposRecovery stay set, and the existing comment says later calls then return early with true. I'll reset both flags before returning false and rewrite the comment so it matches. I'm not touching the success path, because I don't know where it clears those flags. A test should show that after a failed check the next call runs the check again instead of returning true, and that design mode with no device shows the message without throwing.